When the remote storage gets back a reply it cannot merge into the player data, loading silently carries on and behaves as if it finished. It should log the error and not report loading as done. Finished load and save requests should also release their resources.

Today the load coroutine in KMRemoteStorage wraps the merge of the downloaded data in a bare catch with an empty body. Any exception from a reply of an unexpected shape is swallowed, and execution falls through to KMPlayer.instance.NotifyAllDataChanged() and probably the finished-loading notification after it. Listeners are told the data changed even though nothing was merged, and the failure leaves no trace. The WWW request is also never disposed, on the load path or on the save path that waits for the request before raising event_KMRemoteStorage_FinishedSaving.

I will catch the exception by type, log it with Debug.LogError, and yield break so the notifications after the try block are skipped. I will dispose www in a finally block rather than in each branch. That way it is released both when the merge succeeds and when the catch exits early. On the save path, disposing after the wait loop is enough. This matches the disposal being added to the leaderboard reader and Server. A test should feed a malformed reply and check that an error is logged and that no data-changed or finished-loading notification fires. It should also check that a good reply still merges and notifies.